The ELT pages refer to the Escape/Back key in many different ways: literal 27, (byte)0x1B, FormatMenu.VK_ESCAPE, KEY.KEY_BACK and modelAPI.VK_CODE.BACK. They all mean the same key, but a reader cannot tell that at a glance, and any change has to be made in several places. Every page should name this key one way, through the shared key-code definition.

In this page, the KeyUp handler checks PlatformKeyCode against modelAPI.VK_CODE.BACK and then calls button_Cancel_Click. The leave paths press FormatMenu.VK_ESCAPE through Keybd_event.Default. Both of those are defined as KeyCode.VK_ESCAPE, so what happens at runtime is already correct. The trouble is that there are three wrapper types, KEY, FormatMenu and modelAPI, each holding one alias. Other pages also pass 27 or (byte)0x1B by hand. I want to compare against and press (int)KeyCode.VK_ESCAPE directly everywhere, and then delete the wrappers. I prefer that to keeping one of the wrappers as the canonical name, because KeyCode is already the enum that holds the other key values, such as KEY_SIDEVOLUMEDOWN.

Once the wrappers are gone, every reference to them has to move, including the KEY.KEY_BACK calls on other pages. Otherwise the build breaks. The literal 27 and 0x1B calls are not tied to the wrappers, but I will change them too for consistency. One thing to watch: the (byte)0x1B calls now pass an int. I expect the KeyPress overload takes an int, but that still needs a check. A test should confirm that pressing the hardware Back/Escape key still triggers the cancel path, and that leaving a page still sends key code 27.